The charting file no longer builds against the rest of the project. The bid and ask price lookups for the chart's price label are called with an argument list that the quote API probably no longer accepts. Two classes are also missing members that code elsewhere in the same file reads. The file should compile again, and the price label should keep showing bid, last or ask as it does now.

In the price-label block, the code starts with the bid price and switches to last when PriceType is 4 or to ask when it is 1000. The bid and ask calls pass Account, Instrument and a trailing true; the last call passes only the first two. Other files in this change are being moved to renamed or reshaped APIs, so BidSpread and AskSpread probably now take just the account and instrument. I'll drop the trailing flag to match LastSpread. I can't tell exactly what that flag did, so I need to check whether the two-argument form applies the spread the same way. If it doesn't, the label value would shift quietly.

The file also uses PlotInfo, a ChartWindowManager, on the class that holds MaxFontSize, and IsIncorrectPeriod, a bool, on the class that holds VolumeProfiles. Neither class declares them. I'll add both as plain auto-properties in a separate region next to the existing members, so the callers compile without a wider refactor. I still need to confirm that something sets them: an unset PlotInfo is null, and IsIncorrectPeriod defaults to false. A test should fix the label price for PriceType 4, 1000 and the default against known bid, last and ask quotes.